The enemy attack scripts name their pooled projectiles after the wrong kind of shot. The three-way cone attack fires blaster shots, but its locals are called rocket1 through rocket3. Other attacks mix things up the opposite way, with rockets held in variables called shotBlaster or blasterInstance. This makes the scripts misleading to read and easy to misedit, because a reader can't tell from a name which prefab or damage component is involved. Each spawned projectile should be named for what it actually is, and the attacks should behave exactly as they do now.

In EnemyAttackBlaster3Cone, LauncherBlaster takes three instances of blasterEnemy from PoolManager. One uses spawnAtack's rotation unchanged, and the other two are turned -10 and 10 degrees about Y. Each gets its Rigidbody velocity set along its forward times speedBlaster, and its EnemyBlaster damage set. The objects are blasters with an EnemyBlaster component, yet the locals are named rocket1, rocket2 and rocket3. Nothing is broken. The names simply contradict the types and the prefab field, probably because the code was copied from a rocket attack.

I'm renaming them to blaster1, blaster2 and blaster3 and nothing more. Pulling the three near-identical blocks into a helper loop over angles is tempting, since the repetition is plain. But it would change the structure of a method I'm only trying to clarify, and the sibling scripts have the same copy-paste shape. A refactor belongs in its own change. Here I keep every call, argument, angle and assignment order the same, and leave the existing comments alone because they still describe the code correctly. The variables are locals inside one private method, so no other file refers to them.

The same cleanup reaches the other attacks. In BlasterExplodeBoss the blaster-burst locals become blaster1 and onward. AttackFinalBossWorld1 fires rocket prefabs with EnemyRocket damage, so its shotBlaster locals become shotRocket. ExplodeXRocket's homing rockets become rocketInstanceTop and rocketInstanceBottom. Further scripts probably need the same check. No test should be needed beyond compiling, plus a quick play check that the cone still fires three blaster shots at the centre and at plus and minus 10 degrees with unchanged speed and damage.